The late-invoice report filters by users, departments and transaction types. Each filter arrives as comma-separated text and is pasted directly into the query's IN clauses. Any value containing an apostrophe, or any text other than a plain number or quoted value, either breaks the query or changes its meaning. The filters should accept numeric IDs and text values, quoted or not, and always yield a well-formed IN list. Existing callers that already send quoted values or plain numbers must keep working unchanged.

Right now, when `usuariosFilter`, `departamentosFilter` or `transacoesFilter` is not empty, the method builds `wherePrincipal` by concatenating the raw string between "IN (" and ")". Whatever the caller sends becomes query text. That works for lists like 1,2,3 or 'A','B'. It fails for a value with an embedded apostrophe, or any other stray characters, because nothing separates the data from the query structure.

I want one private static helper that normalizes such a list, and I'll call it at all three sites. Callers currently send either bare numbers or values already wrapped in single quotes. Switching to parameters would mean reworking how `DbContext.ObterLista` receives the select, which is a wider change. So I'll rebuild the list item by item. I split on commas and trim each part. If it parses as a `long`, I emit it with `ToString(CultureInfo.InvariantCulture)`. Otherwise I strip one pair of surrounding quotes, turn any doubled quotes inside back into single ones, then double every apostrophe and wrap the result in quotes. Re-quoting this way keeps current callers' behavior and still escapes embedded apostrophes. A null list becomes an empty string before splitting. The three call sites only run on non-empty input anyway. This needs the `System.Globalization` using.

Edge cases to watch: a value containing a comma gets split, same as today. Empty parts between commas become '' rather than a syntax error. Numbers with leading zeros lose them, which matters only if such columns are text. A test should cover numeric lists, quoted lists, unquoted text, names with an apostrophe, and a lone quote character. For each, it should check that the produced IN list is well formed.